Report generation crashes with a null reference in two cases. One is when a caller subscribes to the progress-value event but not the progress-info event. The other is when only manual check scheme items exist and there are no automatic ones. Progress reporting should work with either event hooked up alone, and a missing automatic scheme should not crash.

In the two loops that fill in error counts for each chkItem, the code checks only that SetProcessValueEvent is non-null. Inside that block it then also raises SetProcessInfoEvent. A caller that listens to the value event but not the info event hits a null delegate there. I'm guarding the info call with its own null check inside the existing block, so the value event still fires as before. I'm not splitting the two into fully separate blocks, because that would change when the info message appears for existing callers. The catch is that a subscriber to only the info event still gets no messages, so the fix is narrow.

Later, the method returns true only when both _checkSchemeItems and _manCheckSchemeItems are null. It then runs a foreach over _checkSchemeItems.CheckItems, which throws when only the manual items exist. I'll return false in that case. That matches the spirit of the method: with no automatic items there is nothing to process. Even so, I still need to look at what callers do with a false result.

Tests should cover three things: a subscriber to only the value event, a scheme with only manual items, and an unchanged run when both events and both schemes are present.